The rank reward view can scroll to the wrong place when it opens. The scroll position depends on which reward the player has earned at their current segment, but the list sometimes reads a reward left over from an earlier opening, or none at all. The list should always jump to the reward earned at the player's current segment, and should not scroll when nothing is earned yet.

Today RefreshView is async. It first awaits the AtlasPublic sprite atlas, sets the segment icon and score label, and only then looks up rankRewardDataItem through GerBestRankReward for the current segment ID. RefreshList already says in its comment that the field is assigned after an await, so when it runs it can find the value from a previous opening, or null. Its scroll offset is 135 units per reward row before the earned one, so a stale value sends the list to the wrong row.

The lookup is synchronous and does not need the atlas, so I will move it to the top of RefreshView, before the await. After that, anything that reads the field afterwards sees the value for this opening. Making RefreshList wait on the atlas load would be heavier and would hold the list back for no reason. A null result still means nothing is earned at this segment, and the null check in RefreshList stays as it is. I will update the comments in both places. A test should open the view twice across a segment change and check that the scroll offset matches the current segment's reward, and that nothing scrolls when no reward is earned.